The equipment panel loop that builds the ten equipment slots repeats the literal 10 that already sizes the slots array. If the slot count changes in one place but not the other, slots go missing or the loop overruns. The loop should follow the array's own size.

In World, the equipment UI allocates a GameObject array of 10 slots and then loops with a separate hard-coded bound of 10. Each pass creates a "Slot" + i rect, places it on a five-wide grid using i % 5 and i / 5, and attaches an EquipmentSlotInfo. The two 10s agree today, but nothing ties them together. Someone resizing the array could leave the loop stale and hit an index-out-of-range, or leave some slots unbuilt.

I'll bound the loop by slots.Length so the array stays the single source of the count. A named constant would also work, but using the array's length is the smallest change and keeps the loop correct for any size. Behaviour for the current ten slots is unchanged: the same names, grid positions and components. Still to check: whether the rest of the loop body, such as its use of armorTypes, depends on exactly ten slots. That would need its own bound if the count ever changes. A test should confirm that exactly ten slots are still created, at the same positions.